Message box titles across the console are inconsistent. Some error dialogs and logged errors use a generic "Error" or "Attention" string for the caption, not the standard message box title strings. Error reporting should use a uniform caption. Other cleanups are also wanted: newly created tab page security types should default to full rights rather than select-only, and unused namespace imports should go.

When a tab page instance does not implement ITabPageBase, the factory logs an error through vCCException.LogError. That call takes its caption from StandardStringTypes.ErrorOccurred. Elsewhere in the codebase the same kind of caption is moving to StandardStringTypes.MessageBoxErrorTitle, and warnings move from Attention to MessageBoxWarningTitle. I want this factory to match, so I'm switching the caption to MessageBoxErrorTitle. The message text still comes from the "DetailFormTemplate.CreateTabPage.NoBaseInterface.Text" resource and pageType.ControlFullName. The method still returns early afterwards. I should check that MessageBoxErrorTitle exists in the StandardStringTypes enum and has a localized entry in every resource set. Otherwise the caption would be empty.

NewSecurityType currently builds a SecurityObjectType from the object type with TabPageSecurityTypes.Select. For a newly created security entry, the intended default is probably TabPageSecurityTypes.FULL. I need to check what FULL means to callers that read this property before I commit to it, because it widens the default access level. The using for vCCCommonLib.Security.Task looks unused here, so I'm removing it and will confirm the file still compiles. A test should check two things: NewSecurityType returns a SecurityObjectType with FULL for a given ObjectType, and the invalid-tab-page path logs with the MessageBoxErrorTitle caption.